There is no online test for a player who joins, by name, a Team Deathmatch room that a squad set up in advance. Such a room lists the squad members it expects on each team, and some of them may already be inside. The newcomer should land on the smaller side, where each expected squad member is counted once whether present or still on the way. Without a test, an error that counts present members twice, or leaves out those still to come, unbalances teams silently. A regression test for this case is wanted alongside the existing matchmaking, room-join and squad tests.

The test class already covers matchmaking, joining a room by name, a squad of friends and a fall out of the level. Each test plays the other participants with plain Photon clients. The case of an outsider entering a squad's team room is not covered. When a room carries the squad list under "EF", team choice has to merge two sources. One is the players actually in the room with their "T" property. The other is the expected squad members with their assigned teams. Whoever is in both sources must count once. I still need to look at the team-assignment code to confirm how it does that merge.

I build the scenario so that the two possible mistakes give a different answer from the correct logic. The squad expects A and B on team 1 and F and G on team 2. A and B are in the room on team 1. C, who is not in the squad, is in on team 2. Counted correctly, team 1 has two players (A, B) and team 2 has three (C plus the awaited F and G), so the stranger goes to team 1. If present squad members were counted twice, team 1 would show four and the stranger would go to team 2. If absent members were ignored, the teams would be two against one and he would also go to team 2. So asserting team 1 catches both errors.

The room is created through OpCreateRoom. It gets the same lobby properties the game reads (GameType, MapKey, EndTime, Opened, Level, Elo), plus EndTime from Options.LevelDuration and the character's own level and Elo, so that the room is listed as joinable. Before clicking join_custom_room, I wait until all three clients are in the room and the game's RoomInfoList contains "squad". Then I set each client's "T". The test's own client runs as "Team1", via the Online helper.

Joining and team choice happen asynchronously. So I pump until the local client is in the room named "squad" and has a non-zero Team, and only then assert that the team is 1. Finally I add the stranger case to the file's header comment describing the scenarios.